The glyph model that text-editing code in this namespace relies on uses unclear member names. The character code sits in `SplitControl`, the number of bytes a code takes sits in `ExitForm`, and a glyph is removed from a fragment's list through `FreeReference`. That makes the whitespace-trimming and byte re-encoding logic hard to read and easy to get wrong. The glyph members should say what they mean: character code, byte count, and removing a glyph at an index. The behaviour must stay the same. Trailing spaces must still be dropped, and re-encoded text bytes must still come out big-endian with the right width.

Today the space-trimming loop walks `textFragment.Glyphs` backwards from the last index. When a glyph's `SplitControl` is 0 and its `Text` is a single space, it calls `Glyphs.FreeReference(i)`. In the re-encoding paths, each glyph from `editedIndex` up to `removedIndex` or to the end of `encodedGlyphs` is written big-endian. The shift starts at `(ExitForm - 1) * 8`, one byte is emitted per iteration of `ExitForm`, and each byte is masked from `SplitControl`. The comment itself already explains `ExitForm` as a byte count and `SplitControl` as the code, so the names are the only thing hiding the meaning.

I am renaming the glyph type's members to `CharCode`, `BytesCount` and `RemoveGlyphAt` and updating every caller. I am not adding wrappers or aliases, because two names for the same field would keep the confusion alive. The arithmetic does not change, so a code of 0x0102 with two bytes still yields 01 02. The condition checks a zero code and not a specific space code, so I keep it exactly as it is and only rename the member. Whether 0 really means a space in every font is a separate question. This rename must not quietly change it.

Beyond this file, the glyph class and its list type need the renames, and any other users of the old names probably exist elsewhere and need a search. The compiler will flag any that are missed. Tests should pin down two things. A glyph with byte count 2 and code 0x0102 must encode to 01 02, and a one-byte code must encode to a single byte. A fragment whose trailing glyph has code 0 and text " " must lose that glyph, while a code-0 glyph with other text must stay.